Several methods in the client mediators assign a value to a temporary local and then immediately return that local. Examples are the operation built by newOperation and the surface looked up in getSurfaceForFace. This adds noise without adding meaning. Returning the expression directly would make these methods easier to read, and the behaviour must stay exactly the same.

In this mediator, newOperation builds a thicken-surface operation from getFactory().newThickenSurfaceOperation with targetSurface, reversed, bothSides, thickness and getOperator(). It stores the result in a local called operation and returns it. getSurfaceForFace does the same thing with face.getSurface(). Neither local is read again, so each one is a redundant hop. The same pattern shows up across sibling classes: the trim and boolean mediators, the extrude sketch getters, MemberwiseClone and ToString overrides, and sheet-metal operations. I want to clean it up consistently.

The fix is to return the expression directly. Evaluation order and arguments stay the same, and the null handling for selectedSurface before the call is untouched. I'll leave locals that do real work, such as targetSurface, which is conditionally assigned. This is a pure refactor, so no new test is needed. Existing tests for newOperation and face-to-surface lookup should still pass, which confirms behaviour is unchanged.